In the word-search line-drawing code, a local variable named `child` holds the start cell's `transform.localScale`, which is misleading. It should be named for what it holds, so the scale-based line width stays easy to read as the code is tidied.

When a word is found between `startCell` and `endCell`, the code reads `startCell.transform.localScale` into a `Vector3` called `child` and takes its `x` as `X`. This presumably drives the line renderer's size, alongside the fixed `Z` of -5.2f. Nothing about that value is a child object, so the name implies a hierarchy lookup that does not happen. I'm renaming it to `localScale`. That matches the property it copies, and inside the method it does not clash with anything, since `transform.localScale` is always qualified.

I'm keeping the intermediate variable instead of inlining `startCell.transform.localScale.x`. That keeps the change a pure rename with no effect on behaviour. The same cleanup pass also drops a redundant `Vector3` alias and simplifies collection and string usage in nearby files. Nothing outside this method refers to the local, so no other code needs to change. A test would only need to confirm that line drawing on a detected word behaves exactly as before.